The hand rules in HandEvaluator use the bare number 12 to mean "a two" in several places: refusing a play that would leave only twos in hand, letting four of a kind beat a single two, recording the kill or fault for that case, and keeping twos out of straights. Nothing at those sites says that 12 is the deuce, so the rules are hard to read and easy to get wrong. Each of these places, and its comments, should state that it is about twos. How the game plays must not change.

Right now HandEvaluator compares card ranks with the literal 12 in four places. The first is the check that refuses a play when every card left in `removes` is that rank. An empty remainder is still allowed, because the flag is set to false when `removes.Count` is 0. The second is the rule in checkValid that lets four of a kind beat a single high card of that rank. The third is the same condition in playerKillOrFault, which calls `actor.KillDeuce()`. The fourth is in findStraight, which never appends a card of that rank to a run. The comments say "rank 12" and the local flag is called `allAce`. That name is misleading, because the rule is about deuces, as `KillDeuce` already implies.

I'll compare against the named constant `BaseCard.DEUCE` instead of 12 and rename the flag to `allDeuce`. The comments will then talk about twos. I prefer a named rank over something like an `isDeuce()` helper on Card. The same bare numbers appear elsewhere as rank thresholds, not just equality checks. Examples are the minimum start ranks in BotUtils.findAllStrongGroup and the `<= 9` and `== 11` checks in BotExecutes. One set of rank names covers all of those uniformly, and a deuce-only helper would not.

This only works if `BaseCard.DEUCE` equals 12. Ranks here are probably ordered three as 0 up to two as 12, so every comparison, including the `currentRank + 1` adjacency in findStraight, keeps its meaning. The four-of-a-kind-over-single-two condition has to stay identical in checkValid and playerKillOrFault, so that the kill is recorded exactly when the play is accepted. The same literal also appears in BotUtils.isCanXam, FakeBotExecutes' getOnOfKind and findStraight, and the deuce penalty in Table.gameOver. Those need the same replacement so no site is left on a raw 12, and their comments should be reworded the same way.

Since behaviour should not move, a test should pin these points. `BaseCard.DEUCE` equals 12. A play leaving only twos is refused, and one emptying the hand is accepted. Four of a kind beats a lone two but not another single high card. A run like queen, king, ace stops before a following two. The gameOver scoring still adds 5 per two held.